The bulletin marquee code no longer resolves cleanly now that the main form's members and imports have been reorganized. A bare `EE_bulletin` reference can bind to the wrong thing or fail to compile. Both places that build the marquee text from DT030 should keep calling the bulletin helper.

In two places this code builds a DataTable from `new EE_DT().DT030()` and passes it to `EE_bulletin.EE_SetDatatableAndGetMarqueeStrign`. If the returned string is non-empty, it calls `EE_MarqueeRun`. The class lives in `PELDALIX.FormC1.Bulletin`. The main form now imports many `FormC1` namespaces and has a large set of members. The simple name `EE_bulletin` is probably no longer unambiguous here: another type or a member of the same name may take precedence.

I'll qualify both calls as `FormC1.Bulletin.EE_bulletin`, which resolves relative to the enclosing `PELDALIX` namespace. I prefer this to renaming a member or adding a using alias, because it leaves the other files alone. I should still check whether other files call `EE_bulletin` the same unqualified way. A test should confirm that the project builds and that the marquee still runs with the bulletin text when DT030 has data, and does not run when the string is empty.